Module1 is cluttered with casts that change nothing: a null check goes through an object cast, and the brush handle from CreateSolidBrush is cast to void* before it reaches Attach. They hide intent and make reviews noisy. Remove them without changing behaviour.

In this file two spots carry casts that do no work. The RV_Versorgungstraeger null check casts the property to object before comparing with null. The brush setup passes CreateSolidBrush's result through a void* cast into Attach. The same pattern runs through sibling partials of Module1: boxing casts on Get<Staat> ids and SetAppValue, pointer casts on constructor results, and exception_ptr helpers. So this is a sweep across several files, not one file.

The one real risk is the null check. If the type of RV_Versorgungstraeger overloads ==, the object cast was forcing a reference comparison, and dropping it would call the operator. I still need to check whether that entity type defines one. If it does, I would use "is not null" instead of the bare comparison. For Attach, I need to confirm that the parameter accepts the handle type without the explicit cast. A build is the main test. A run of the pension-fund path should confirm that the member number is still set when a fund exists.